Several test files each reach into MenuScreen's non-public MenuEntries and SelectedEntry properties with their own copy of the same reflection code. When that menu internals change, every copy breaks separately. The tests should share one way to read a menu's entries and highlight one.

In this test's MoveTo helper I fetch the MenuScreen and, inside game.Do, look up the non-public MenuEntries property with BindingFlags.NonPublic | BindingFlags.Instance, cast it to IList<MenuEntry>, then find the index of the first entry whose text starts with the given string. Another test class keeps a private static Entries helper doing the same lookup, and a third inlines both the entries lookup and a SelectedEntry write. Three copies of one fragile reflection path is the problem.

I'm putting Entries and Select as internal static methods on GameHarness, which every test already uses. Here I only need Entries. MoveTo's matching stays StartsWith and it still taps Down to reach the entry rather than setting SelectedEntry directly, so this test keeps exercising real cursor movement. Select matches by exact text, so it would not suit MoveTo anyway. With the lookup gone, the System.Reflection using is no longer needed here. Behaviour should be unchanged: the existing tests passing is the check.